On-screen joystick stays visible and active after switching away from touch input. If a player uses touch and then picks up a controller or uses mouse and keyboard, the virtual joystick remains on screen and keeps handling input. Switching to controller or mouse/keyboard should hide the joystick and stop it responding, so only the controls for the current input method are shown.

The layout switch in this UI class handles each InputMethod case. The TOUCH branch resizes buttons to 220 by 220, activates the joystick GameObject and enables joystickHandler. The controller and MOUSEKEYBOARD branches set the buttons to 130 by 130, toggle the two hint objects and move pausePopup, but never touch the joystick. Once touch has been selected, the joystick stays on for the rest of the session. The existing comment in the TOUCH branch already notes this.

The fix is to make every non-touch branch explicitly deactivate the joystick object and disable joystickHandler. That mirrors how the hint objects are already set in every branch. I prefer it to hiding the joystick only on a transition, because each layout then fully describes its own state. Disabling the handler matters too, so it stops handling input even if the object is reactivated elsewhere. I'll update the stale comment. A test should switch TOUCH, then controller, then MOUSEKEYBOARD and back, and check that the joystick object is active and joystickHandler is enabled only while TOUCH is selected.